In the meal ordering code, several local variables have names that say nothing about what they hold. The flag set when a stock or limit check refuses an order is called `blncking`. The flag that carries the display state of a set meal's last detail row is `enddis411`. The loop variable for production lines is `drtextpro`. Someone reading the ordering and set-meal paths has to trace each one back before the logic makes sense. These locals should get descriptive names. Behaviour stays exactly the same, in line with the naming cleanup being done across the other meal files.

Two methods in this file run the same ordering check: the form-add path and `AddOneQuantity`. Each builds up a log string from `CheckEstimateFoods` failures and sets a boolean named `blncking` when any check fails. When that flag is true, they append "不能点菜" and set `isMustSaveBill` to false. The name looks like a half-English abbreviation of "blocking", which is hard to read. What the flag really means is that the order was refused, so `isRefused` fits. I give it the same name in both methods, because it plays the same role in each and should read the same.

The set-meal branch is the worst one. `enddis411` starts out false. It then takes the `IsDisplay` value of the highest-sorted detail row already in the set, and that value is copied onto the new `dr0.IsDisplay`. The comment already explains that the new row follows the set's expanded or collapsed state, but the variable name hides this. The "411" suffix is unclear to me, and nothing nearby explains it. `lastDetailIsDisplay` describes the value exactly. The `if (x != display.IsDisplay) x = display.IsDisplay;` construct is a little odd. Simplifying it is tempting, but I'm leaving it alone because this is meant to be a pure rename. The `flagdeleted` fallback also stays untouched, even though that name could be better too. I want this to stay a small, easy-to-review rename.

In the production-split loop, `drtextpro` iterates over `dispayOrderFoodsDT`. The loop matches rows whose `FoodTypeId` equals `mRow.Id` and whose `FoodNo` equals `prorow.ProductionNo`, then sets each row's `Price` and `Dues4Food`. `productionLine` says what each matched row stands for. I'm not renaming `dispayOrderFoodsDT`, despite its typo, because it is a field and probably used across other files. That would be a wider change than renaming locals.

Every rename is scoped to a single method or loop, so no public surface changes and nothing outside this file can be affected. The related files get the same kind of treatment in parallel: `condsto` becomes `suitHeaderRow`, `dearheart` becomes `dividerLine`, `mSautsRow` becomes `mSuitsRow`, and `capgitxrow` becomes `captainsOrderRow`. I still need to check that each new name doesn't shadow or clash with an existing local or field in the same scope. That matters most for `isRefused` and `productionLine` in these fairly long methods. Before finishing, I'll build and make sure no reference to an old name is left behind.

Testing has to confirm that behaviour hasn't changed. When ordering beyond the estimate, the log should still end with "不能点菜" and `isMustSaveBill` should still be false, both on the add path and in `AddOneQuantity`. A new detail row added to a collapsed set should come in hidden, and one added to a set with no higher-sorted detail row should be shown. Production-line prices should still equal the parent price times the percentage, rounded to two places.